This form's InitializeComponent does not build: the calls that bracket the error provider's initialization, Errp.BeginInit() and Errp.EndInit(), are rejected by the compiler. The form needs to compile and load in the Windows Forms designer again, with the init bracketing still in place.

InitializeComponent calls this.Errp.BeginInit() right after creating BtCancel, Pgs and Lp, and calls this.Errp.EndInit() just before ResumeLayout. Errp is probably a System.Windows.Forms.ErrorProvider. That type implements System.ComponentModel.ISupportInitialize explicitly, so BeginInit and EndInit are not public members of the class and cannot be called through an ErrorProvider-typed reference. I do not want to remove the calls, because they hold property application until setup is done. Moving them somewhere else would not help either. The fix is the form the designer itself emits: cast this.Errp to ISupportInitialize at both call sites.

The order and timing of the calls stay the same, so runtime behaviour does not change. Another form in Dalratra.Forms.Inherits has the same problem and needs the same cast. Other designer files may too, so a search for direct BeginInit or EndInit calls on components with explicit implementations is worth doing. The real check is that the project compiles and that this form opens in the designer without errors.